Binding a source property to the thumbnail view's refresh, validate or view-size trigger currently has no effect. When the bound value changes, the view does not refresh, re-validate or react to the new view size. It should respond to those changes as users expect.

In the DXThumbnailView constructor, _refreshTrigger, _validateTrigger and _viewSizeTrigger are each created as a DependencyPropertyReference bound to this view. Nothing subscribes to their PropertyChanged events, so when a bound source property changes, the reference probably raises its notification and nobody hears it. The handlers OnSourceRefresh, OnSourceValidate and OnSourceViewSizeChanged are presumably already defined in the class and simply never wired up. The fix is to attach each handler right after the matching reference is constructed. Doing it there, rather than in the Loaded handler, means each attaches exactly once per instance and does not stack up on repeated load and unload.

I still need to check that the handler signatures match the PropertyChanged delegate type. I also need to check whether any of them touch template parts, because the event could fire before the template is applied. A test should set or change each trigger source and confirm that the matching refresh, validation or size logic runs once per change.